The Android views compare SDK levels and menu item IDs against bare magic numbers such as 22, 21, 23 and 16908332, and some variables are misleadingly named. This makes the intent hard to read and easy to get wrong. The code should express these checks by their platform meaning, with clearer names, and its runtime behaviour should not change.

In the add-group view, the GPS location flow casts Build.VERSION.SdkInt to int and compares it with 22, then in the else branch with greater than 21. The comments already explain that 22 and below grant location permission at install time. I want these comparisons to use the BuildVersionCodes enum directly: LollipopMr1 for 22 and Lollipop for 21. The thresholds and operators stay exactly as they are, so the branching is unchanged. That includes the somewhat redundant else-if, which after the first branch is effectively always true. I'm not reworking that logic here, only naming it.

ActionShowGpsProgressDialog holds the result of FindFragmentByTag in a variable called fragmentTransaction, but it is really the existing dialog, so I'm renaming it to existingDialog. Other files need the same kind of cleanup. The connectivity service's SupportsOnDemandPermissions should use BuildVersionCodes.M instead of 23. The onboarding views should compare against Android.Resource.Id.Home instead of 16908332, rename a WebView held in a variable called textView, and drop an unused txtView1 lookup. Nothing here should change behaviour. A quick manual check should confirm that the GPS prompt still appears on API 22 and on API 23 and up, and that the toolbar back button still works.